The configured driver location is being applied as Chrome's browser binary path, which is wrong. It is meant to be the folder that holds the chromedriver server. With a custom location set, Chrome is pointed at the wrong executable and the driver server is never looked up there. Setting a driver folder should make the driver start from that folder.

Right now, when driverLocation is non-null, the Chrome setup assigns it to options.BinaryLocation. That option names the browser executable, not the driver server. The driver is then built with new ChromeDriver(options) only, so it searches for chromedriver in the default places and ignores the configured folder. The fix is to drop the BinaryLocation assignment and pass driverLocation as the service directory through the ChromeDriver(string, ChromeOptions) overload. When no location is set, the options-only constructor stays. Keeping BinaryLocation as an extra setting would be wrong, because a folder path is not a browser binary.

The setting's meaning changes from an executable path to a folder, so the configuration test that expects "/usr/bin/chromium" should expect "/usr/bin". The config it reads probably needs the same edit. The window-size and headless argument handling stays as it is, and so does the reflection hook that registers GetLog. A test should pin down that DriverLocation reads back as a directory.